The line reader allocates its chunk buffer with a hard-coded size of 500, while the reads into it use the BUFFERSIZE constant. The two can drift apart, and a mismatch could make a read overrun the array. The buffer size should come from one place. A misleading comment on the index reset should also go.

Right now the reader keeps a `buffer` field created as `new byte [ 500 ]`. Refills go through `br.Read ( buffer, 0, BUFFERSIZE )`. Because the allocation uses a literal and the read uses the constant, the two only agree by coincidence. If someone raises BUFFERSIZE above 500, Read is asked to fill more than the array holds and throws. If someone lowers it, part of the buffer just sits unused. I'll size the array from BUFFERSIZE so one constant controls both. I'm not adding a length check before each read; it would guard against a mismatch that shouldn't be possible once the two share a source.

While in here I'm deleting the comment "faster than setting it to 0". It sits directly above `bufferIndex = 0`, which is exactly setting it to 0, so the comment says nothing true. Nothing else needs to change. A test worth adding reads a stream longer than one chunk, with lines that cross chunk boundaries, and checks the lines come back intact.